The spawn-placement code and the cell hover handler carry leftovers that make them harder to read than they need to be. A temporary cell variable only copies the loop variable it is set from. The position counter is an int but carries a "by" (byte) prefix. The hover handler names its Image "cnv" as if it were a canvas. Nobody reading the loops can tell quickly that nothing special happens through the copy. I want these pieces cleaned up so names match types and there are no pointless copies, with behaviour exactly as it is now: same tank order, same leftover-cell handling, same hover text.

Right now the spawn setup makes two passes. The first loops over m_Map.MapCells.Keys, copies each key into ccTmpCell, and, when the cell's cmMode is SpawnTank, stores it in ccPositions at byPositionIndex and bumps the index. The second resets byPositionIndex to 0 and walks ccPositions, again copying into ccTmpCell. The first m_ogtTanks.Length entries get a tank: setMap, setObject on the cell, ccPosition assigned, mode set to Occupied. Every entry after that becomes Free and has its object removed. CellCoord is used as a dictionary key and copied about freely, so the copy into ccTmpCell adds nothing. Reading the loop variable directly is equivalent because neither loop reassigns it. The "by" prefix suggests a byte, but the variable is declared int. That is misleading, so I'll rename it nPositionIndex and leave the type as it is.

I'm deliberately not touching anything the nearby comment warns about. If the map holds more SpawnTank cells than m_Map.nPlayers, the index still runs past the array. Spawn order still follows dictionary key order. Fixing either would change behaviour and belongs in a separate piece of work. The post-increment stays on the ccPosition assignment, so setMap and setObject still see the same tank index before it advances. In CellEnter, the sender is cast as an Image, so I'll rename cnvCell to imgCell. The tag cast and the formatted text in tbCellInfo don't change.

Other files are getting the same kind of tidy-up: redundant temporaries, ternaries that only produce true or false, a cast on Split that does nothing, and dialog and temp variables with misleading names. I'll keep this file to pure renames and copy removals so it fits with those. A check should confirm that on a map with extra spawns the same tanks land on the same cells as before, that leftover spawns still end up Free and empty, and that hovering still shows "x::y mode".